Flow configuration loading in the settle domain model has three faults. If a batch's dependencies contain a cycle, the flows field is already replaced when the exception is thrown, so the batch is left half-updated. When assembling a business flow with parallel branches, if the last branch does not reach a join, the join found by an earlier branch is lost, and the flows after the join disappear from the sorted order. A dependency cycle that runs across other batches makes the dependency lookup recurse without end, when it should be refused with the usual cycle error.

In Deal, once DealFlows succeeds, the code assigns this.flows and only then calls FlowSort(batchDeps, this.flows) to set SortFlows. FlowSort throws on a cycle, so the model ends up with new flows and stale SortFlows. The doc comment even states that the flow field has already been replaced by then. The fix is to compute the sorted result first into a local, using the local flows dictionary, and assign both fields only after FlowSort returns. A cycle then leaves the previous state untouched. I'll update the summary to say this.

In the branch loop, end is overwritten with whatever AssembleChildren returns for each child. When a later branch ends early, that call probably returns null and wipes out the join an earlier branch found. Aggregation then has nowhere to continue from. Keeping the previous value when the call returns null (using ?? end) means the last branch that reaches a join decides the result, and a branch that ends early no longer erases it. I'd rather not reorder the branches or restructure how the join is chosen, because the child order is visible in the result. The test with Prep fanning out to Extra, Acct and Bank, where Final joins Acct and Bank, should pin down Prep, BusinFlow, Final as the sort order and Extra, Acct, Bank as the branch order.

GetDependFlowsByDep recurses over deps whose batch and busiflow match sourceDep's dependency target. It has no visited set, so with batch 2 P depending on batch 3 Q and Q back on P, it loops forever. I'll thread an optional ISet<BatchDep> path through the recursion. Adding sourceDep must succeed, otherwise it throws ArgumentException with the same 流程配置异常，发现循环引用。 message that FlowSort uses, so callers see one error. I remove sourceDep on the way out so that a diamond, meaning the same dep reached by two separate paths, is not mistaken for a cycle. On an early return with a found flow I leave the entry in place. That is harmless, because the result propagates straight up. The direct-hit check still runs before recursing, after the path check. BatchDep equality is probably by reference, which is fine since the same instances come from deps.

The tests should cover three things: a cycle between batches 2 and 3 reached from batch 1 throws that message rather than hanging, the in-batch cycle case still throws, and the join test above. The manager's behaviour on a failed reload (BatchGroups cleared) is handled in another file.